The shared sync test fixture builds profiles that are incomplete. The EWS folder has no default item type, and the table's plain name is never set. Sync tests against EWS or the table layer can therefore misbehave. The fixture should produce fully specified profiles. Tests that need a network port should also be able to get one that is currently unused.

When the fixture builds a profile for the EWS connector, it sets the impersonation mailbox, the folder resolve method and the well-known Contacts folder. It does not set EwsFolder.DefaultItemType. The code that creates items or looks up fields probably relies on that to know these are contact items. On the table side, the fixture sets TableOrView but leaves Table.Name empty. Code that reads the name rather than the TableOrView object would then see nothing. I am setting both fields explicitly: DefaultItemType to olContactItem in the EWS branch, and Table.Name to the same Table value. The recurrence test overrides TableOrView and the folder with its own calendar values, so it has to set DefaultItemType to olAppointmentItem and Table.Name to match as well.

I am also adding a static FreePort helper. It binds a TcpListener to loopback on port 0, reads the port the OS assigns, and stops the listener. A server in a test can then bind to a port that is free. There is a small race, because the port is released before it is reused, which is acceptable in tests. The tests should confirm that a contact sync over EWS creates contact items. They should also confirm that rows land in the named table.